In Levitation, the private field holding the start delay is named as if it were in nanoseconds, but it stores .NET DateTime ticks, which are 100 ns each. The name misleads anyone reading or tuning the delay logic. It should be renamed to describe its real unit, with no change in behaviour.

Start multiplies startTimeOffsetSeconds by 10000000 and stores the result in startTimeOffsetNanoSeconds. FixedUpdate then adds it to startTime, which comes from System.DateTime.Now.Ticks, and compares the sum against the current Ticks. One second is 10,000,000 ticks, so the arithmetic is right, and the value really is in ticks. A real nanosecond count would be a hundred times larger. The fault is only the name: someone who trusted it might "fix" the multiplier and break the delay. I'll rename the field to startTimeOffsetTicks. I considered the alternative of switching to Time.time or TimeSpan, but that changes behaviour, and I want this to be a pure rename.

The field is private, so its only uses should be the assignment in Start and the comparison in FixedUpdate. I'll still search the class to confirm nothing else reads it. Serialized data is unaffected, because the public startTimeOffsetSeconds keeps its name. One thing I'm leaving alone: the multiplication is done in int before it widens to long, so it would overflow for offsets above roughly 214 seconds. Other classes are getting similar name-only cleanups in the same pass. A test should pin down that motion still starts once the configured number of seconds has elapsed.